The player's chosen character mesh is forgotten. Every start resets the selection to the default, even though the choice is saved whenever it changes. The last chosen hero should load again on the next start and in levels, so players don't have to pick it again each time.

Right now `Start` in `PlayerMeshManager` hard-codes `_selectedPlayerMeshIndex = 1` and then calls `InstantiatePlayerMesh`. The change path stores the index with `PlayerPrefs.SetInt` under `SelectedPlayerMeshIndexPlayerPrefsKey`, but nothing in this class reads that key back. The write is therefore dead, and every scene load spawns the default mesh. The fix is to load the index in `Start` with `PlayerPrefs.GetInt` on that same key and fall back to 1, which keeps the current behaviour when no selection has been saved yet. The save side already works, so it stays as it is, and I only update its comment. I am not adding a separate load method or caching the value elsewhere, because reading in `Start` covers both the menu and the level scenes.

One edge case is a stored index that is out of range for the mesh list. That is probably worth checking against how `InstantiatePlayerMesh` indexes its meshes. A test should cover the full flow: click NextHeroButton in main_menu, reload main_menu, and check that the hero name text is Astrid and `CharacterMesh2(Clone)` exists. Then it should load level_1 and check that the same mesh is spawned there.